In this Access data-access class, adding a record always reports 0 as if nothing was inserted, even when the insert succeeds. Batch deletion of records by a list of keys also removes nothing. Callers need a real success result from the add, and the batch delete should remove the rows for the given mac_no values.

The add method builds an insert with thirteen parameters and runs it through DbHelperOleDb.GetSingle, which probably returns the first column of a result set. A plain Access insert returns no rows, so obj is most likely null and the method returns 0 every time. Running the same statement through DbHelperOleDb.ExecuteSql gives the affected row count instead. Because that int is boxed into obj, the null check no longer fires, and I need to check that the code after it turns obj into the number the caller expects. I am not adding an identity query: the method seems to key records by mac_no rather than an auto-number.

The batch delete binds each key as @id0, @id1 and so on, but filters on ID, while these records are probably keyed by mac_no. So it matches nothing, or the wrong rows. The fix is to filter on mac_no and leave the parameter names alone, since only the column changes. A test should show that add returns a positive count, and that deleting a list of mac_no values removes exactly those rows and reports success.